In the rename/move handling for files and folders, the counter that builds a unique "copy" name when the target already exists has a vague name, num. I want it to say plainly what it counts, so the collision-avoidance logic reads clearly. Behaviour must not change.

When the target name already exists, both branches build a new name the same way, one for a directory that exists at ContextMenuAction01 and one for a file. Each starts a local counter at 1 and keeps rebuilding newName from Path.GetDirectoryName(newName), the separator, justName, the counter and extension. The loop stops once that branch's own Exists check returns false for that path. The counter is called num, which says nothing about its role. It is the number appended to make a distinct copy name, so I'm renaming it copyNumber in both places.

This is purely a rename. The starting value, the post-increment, the Directory.Exists and File.Exists checks, and the calls to SetFullFilePath and Directory.Move stay exactly as they are. Each variable is local to its own block, so the name can't clash with anything else. A test only needs to confirm the old behaviour still holds. A clash on the name should produce justName plus 1, then 2, and so on, plus the extension, for both files and folders.